When a battle ends and the debrief shows loot, the dropped cards go into the library in the running game. They are not kept across a restart, so after rebooting the player's library has lost the cards they just won. Loot cards should stay in the library for good. The player should see them right after leaving the debrief and again after a fresh boot and a return to the main menu.

In DebriefMgr, the debrief loops over _droppedCardNames and calls The.S.deckMgr.AddCardToLibrary for each one. Going by how the bug shows up, that call only changes the in-memory libraryList and writes nothing. The deck manager also has SaveLibrary, which takes a full list. I'm not going to make AddCardToLibrary save each card itself. It keeps no count, and other callers probably depend on how it behaves now. Instead, once all cards are added, I'll call SaveLibrary a single time with a copy of the whole libraryList. Passing a copy keeps the save from holding a live reference to the list. I'll add a short comment saying why the library is saved whole. When nothing dropped, the save is skipped, so a debrief with no loot doesn't write anything.

The debrief test should record the library count before the enemy commander dies. It should check that the debrief text has "LOOT: ", which probably assumes this fight always drops exactly one card. After LevelSelectTapped, the count should be one higher. After TestGame.Boot(false) and going back to the main menu, it should still be one higher. That last check is the one that proves the loot was saved.